Trophies list a gold reward, but completing one pays the player nothing. A completed trophy should add its reward to the player's gold. Existing tests that check exact gold amounts, including the save-file round-trip test, must still hold once rewards are paid.

I am wiring trophy completion to pay out: GameManager subscribes to the trophy-completed event and adds the trophy's Reward from XMLtrophiesData to the player's gold. That breaks AProfileKeepsItsGoldProgressItemsUpgradesTrophiesAndOptionsThroughTheSaveFile. The test first sets _Resources[Gold] to 1234 and only later calls OnTrophyEvent for ViewEntireCredits. If that trophy completes at that point, its reward lands on top of the 1234, and the gold check after reloading the save probably no longer matches.

I could add the trophy's reward to the expected gold, but the test is about persistence, not rewards, and that would tie it to reward data. It is simpler to fire the trophy event first and set gold afterwards, so 1234 is the final value written to the save. The trophy's completed state is still saved, and the other fields are unaffected by the order. The reward itself is covered elsewhere: the options test checks gold goes up by TryAllCustomCursors' reward, and the economy test's final gold now includes the rebuild trophies' rewards.